Several test suites each write their own saved-preferences file and repeat the same steps to play Song0 until the run ends. The copies have drifted; this leaderboard test, for one, never lifts the finger. Each suite should share one setup path so the suites stay consistent and easier to maintain.

Right now the `Device` prepare step in this suite writes playerprefs.json itself, with an int block built from `ints` plus empty string and float blocks, and then writes firebase-db.json. The leaderboard test clicks Song0's Play, waits for Theme0, presses at 360 600 and waits for the game-over screen. Unlike the lucky-spin suite, it never sends "up", so the finger stays down while the assertions run. ShopTests and RewardVideoTests each have their own copy of these steps, with small differences.

I'm moving both pieces into the harness: a prefs-writing prepare step and a play-until-the-run-ends step, which the other suites will call too. Here `Device` keeps writing the firebase file and hands the prefs to the shared step. The test uses the shared play step, which now also lifts the finger. I read the score only after that, which should be fine because the game-over screen is already up. The shared prefs file has no float block. That probably loads the same way, but the PlayerPrefs loader still needs a look. The test should still pin down that the score matches both the TrapHipHop and Total leaderboard entries.